The birthday notice misses customers whose birthday falls early in January when the notice window runs past New Year from late December. Those notices should appear, and the test should cover this case instead of working around it.

The birthday check builds the comparison date from today.Year. Late in December, a January birthday therefore lands eleven months in the past and never matches the date OshiraseBirthdaylate days ahead. The test knew this. It shrank the lead to the days left in the year, which hid the bug instead of catching it. I'll take the year from today.AddDays(envi.OshiraseBirthdaylate) instead. Then the birthday sits in the same year as the day the notice looks at. The existing cap of the day to DaysInMonth still applies, now against that year, so 29 February becomes 28 February in a non-leap year.

In the test, I'll use a fixed lead of 30, probably the longest notice lead. Run in December, that lead reaches into January. The visit count of 0 still keeps that customer out until the range takes it in. I'll also build the 1980 date with ToString("1980/MM/dd") rather than replacing the year inside a short date string, which is fragile. The "/" there follows the culture's date separator, so it probably still parses the same way the app reads it.